Add DTP20 support to the colorimetry flow. When a DTP20 finishes its calibration, its calibration time is not recorded the way it is for the EyeOne and i1Pro3, so the module has no record of when the DTP20 was last calibrated. The preparation message before measuring should also keep working once chart types are identified through the unified chart enumeration.

In the shared colorimetry window, after a successful Calibrate the code stores the calibration time only if the controller is a CControl_EyeOne (CalibDateTimeEyeOne) or a CControl_i1Pro3 (CalibDateTimei1Pro3). Any other controller type only gets the log line. The new DTP20 window derives from the EyeOne window and reuses this flow, so a DTP20 calibration would be logged but never persisted. I'll add a third branch for CControl_DTP20 that sets CSingleton.Module.CalibDateTimeDTP20. I'm keeping the existing is-type chain rather than moving the timestamp into the subclass. The other controller types are handled here, and that keeps the rule in one place. I'll also change the comment from "two" to "three". I still need to check that the module exposes CalibDateTimeDTP20 and that the branch order can't be hit by a CControl_DTP20 that is also a CControl_EyeOne. If the classes relate that way, the EyeOne branch would win first.

The switch on ChartTypeNo still uses CModuleDef.ChartType.TYPE_CALIB and TYPE_INSPECTION. Other files are moving to (int)CModuleDef.Chart.Correct and Verify, so I'll switch these cases to match. ChartTypeNo is an int, so the cases need the cast. A test should check that a DTP20 calibration updates only the DTP20 timestamp. It should also check that Correct and Verify charts still bring up ERR_2446 and ERR_2447 respectively.